The GUI code reaches its localized strings through a bare `Resources` name. In this dialog and the admin and message views, that name is ambiguous or resolves to the wrong thing. Every string lookup should point clearly at the project's string resources, so titles, errors and questions keep showing the right text.

In this login dialog, the unlock title, the header text and the username and password error messages are all read through `Resources.X`. That only works while `Resources` means the generated string class. In WPF code-behind it is a fragile name, because the inherited `Resources` member of a Window or control probably takes priority over any using directive. Code such as the new protocol details class in the Admin namespace also needs these strings. I want one form that means the same thing in every file, so I am qualifying each lookup as `Properties.Resources`. Adding a using alias instead would still leave the bare name open to the inherited member.

The change is mechanical: the same resource keys, with no new keys and no behaviour change. It has to be made the same way in OrganizationListControl, the integration list, the raw-message view and other files. The project should build with no unresolved `Resources` members. A test should check that the unlock header and the login error dialogs still show the expected localized strings.